The battle panel's OK button is written against BattleManager member names that BattleManager does not have, so the panel cannot compile alongside it. It needs to work with BattleManager as it is, so battles can be built, played and tested end to end.

OnOkButtonClick first records a win, then overwrites it with a loss when the battle was not won. It then switches on the combat type to pick where to go back to. It does all this through battleResoult (integer codes 1 and 2), battleResult and combatType. BattleManager instead seems to expose IsSuccess, typed as EBattleState, along with Result and Battle_type. The other panels that are being brought into the build also need their table and field names lined up with SheetManager and the player data. The simplest fix is to follow BattleManager's names rather than add aliases to it. So I store EBattleState.IsWin first and replace it with EBattleState.isLose when Result is false. The lowercase isLose is unclear as a name, but it is the enum value as it stands. I switch on Battle_type, and the CombatType cases such as BossCombat stay as they are.

The win-first-then-overwrite order and the fall-through for unlisted combat types stay the same. A battle test should check that pressing OK after a won battle and after a lost battle leaves IsSuccess at IsWin and at isLose. It should also check that a boss battle goes back to the BOSS menu.